In the rotational limit visualiser's wrap-around case, where min exceeds max, the variable that counts the degrees excluded between max and min is named `remainingCount`. That name suggests the opposite of what it holds, which makes the drawing logic easy to misread. It should be renamed to say what it counts.

When minValue is greater than maxValue, the allowed arc wraps through zero. The code computes minValue - maxValue and stores it in `remainingCount`. It then loops that many times, starting from 360 - originalRot + maxValue, to collect the points to remove. It also sets `_lineRenderer.positionCount` to 360 minus that value. So the number is the count of excluded degrees. The "remaining" count is really 360 minus it, and the comment just above already says the degrees from max to min are excluded. The name contradicts both the comment and how the value is used.

I'm renaming it to `excludedCount` and updating its two uses: the loop bound and the positionCount expression. This is a local variable inside the wrap branch, so nothing outside it should be affected. Behaviour stays identical. A test would only need to confirm that a wrapped range still produces 360 minus (min - max) line positions.